Serializing an object whose nested object fields are null corrupts the stream: the fields that follow come back wrong after deserializing. Arrays of long cannot be serialized at all. Both should round-trip, so that a login reply with no user or account still reads back correctly.

Today, when AddToStream reaches a complex object that is null, it writes only the 2-byte type id of NULL_PLACEHOLDER. As the new comment notes, the reader returns a new object in that case and reads its fields. So the reader probably consumes bytes that belong to later fields, and everything after the null drifts. Teaching the reader to recognise the placeholder would also work. The simpler fix, matching what the reader already hands back, is for the writer to replace the null with Activator.CreateInstance(type) and serialize its fields as usual. The stream then stays aligned. This needs a parameterless constructor on each such type, which I still have to check. A type with a field of its own type would probably recurse without end, which also needs a look.

Separately, long is not in the type table, so a long[] has no element type id. I register it as uid 14, for both typeof(long) and typeof(Int64), next to the existing entries.

The test should build a LoginReply with null user and account. It should check that the response, the numeric version fields and the boolean after the nulls come back unchanged. It should also round-trip a long array with -1 and 1L << 40, so that full 8-byte values are covered.